The NumericUpDown control shows only a number, so every place that uses it needs a separate label beside it. It should be able to carry its own caption text, shown before the number and settable from XAML or by binding, so labelled numeric inputs stay together.

Today NumericUpDown in PowerManagement.Styles exposes only a Value dependency property. It is a decimal, has a coerce callback, and defaults to MINIMUM. The default style key points at the control's own type. There is nothing for caption text, so the template has nothing to display in front of the number. I want a string dependency property called Description, not a plain CLR property, because that is what lets XAML setters, bindings and template bindings work. Like Value, it gets a static registration and a CLR wrapper over GetValue and SetValue. It needs no metadata or coercion, so an unset caption is simply null.

Defining the property is not enough to show anything. The control's default style probably needs an element placed before the number and bound with TemplateBinding to Description. That style lives elsewhere and still needs a look. The null case should also be handled so no empty space is left. A test should set Description and confirm that the value reads back unchanged and that the default is null.